The command queue is filled by the hourly timer callback and by the broker client's message handler, while the background loop drains it. These run at the same time without coordination, so commands can be lost or the queue corrupted. Producers and the consumer need to share it reliably.

Right now commandsQueue is a plain Queue<QueueCommands>. The doc comment says HourlyTimerCallback and the broker client's message handler add to it, and only ExecuteAsync removes items. Those producers probably run on timer and network threads, and Queue isn't thread-safe. The loop in ExecuteAsync also checks Count and then calls Dequeue as two separate steps. A concurrent Enqueue can leave the internal state inconsistent in between, and the Count read is unsynchronised. Switching to ConcurrentQueue and collapsing the check-and-take into one TryDequeue removes both problems. I could have wrapped every access in a lock instead, but the field is internal static and touched from several places. Each caller would have to remember the lock, while ConcurrentQueue enforces the safety at the type.

The producers' Enqueue calls keep compiling against ConcurrentQueue, but I still need to look for any use of Peek, Dequeue, Clear or Count elsewhere. Dequeue doesn't exist on ConcurrentQueue and has to become TryDequeue. The else branch, which sleeps or waits when the queue is empty, keeps its behaviour. A test should enqueue from several threads at once while the loop drains. It should then assert that every command is processed exactly once, in order per producer, and that no exception is thrown.